The pop-up settings items expose a registration method whose name is misspelled as `addListiner`. Every panel that wires its unit, decimal and display-unit controls has to call this typo. The spelling should be corrected to `addEventListener`, the name callers would expect, across the base class and all call sites, so the API reads clearly and is easy to find.

In the `InterfaceClass` namespace, the pop item base class declares virtual `addListiner` overloads taking `UnityAction<int>`, `UnityAction<bool>`, `UnityAction<string>` and a parameterless `UnityAction`. Each GameManager's setup code calls these, in most cases right after `setElement`. In this file that is `setIsShowUnit`, `setDecimal`, `setLengthUnit`, `setAreaUnit`, `setInertiaUnit` and `setMassUnit` on `popContainerItems[0..5]`. The only problem is the misspelled name. Behaviour is fine. I'm renaming to `addEventListener` in one sweep rather than adding an alias beside the old name. An alias would leave two names for the same hook and keep the typo alive.

Because these are virtual methods, any subclass that overrides `addListiner` must be renamed too. Otherwise its `override` no longer has a base method to match, and the build fails with an error. I still need to search every derived pop item class and every GameManager (17, 52, 81, 83, 91, 92 and others) for leftover uses. The compiler will catch both stale call sites and `override` methods that no longer match a base method. A check should confirm that changing each control still invokes its handler.